Hosts currently learn that a scene has finished loading only through a custom event on the scene registry, which fires after its build callback runs. They want to hear about scene loads through Unity's standard SceneManager.sceneLoaded notification instead, so host code uses the usual Unity API.

Right now Scenes.RegisterAll registers each scene through a private Register helper. That helper wraps the build callback passed to Engine.RegisterScene so that, once the scene's objects are built, it raises the static Loaded event with the scene name. The host's entry point subscribes to Scenes.Loaded to print "scene loaded: " plus the name. This is a second, project-only notification path next to Unity's own. I'm dropping the event and the wrapper, registering "Enter", "Loading" and "Main" directly with Engine.RegisterScene, and removing the now-unused System using. The entry point switches to SceneManager.sceneLoaded and prints scene.name.

This only works if the engine raises SceneManager.sceneLoaded after it runs a registered scene's build callback. That probably means other engine code has to change or already does it, and I need to check. A test should load "Enter" and assert that exactly one sceneLoaded notification arrives, with scene.name "Enter", after the scene's objects exist. The same should hold for "Loading" and the empty "Main" scene.